Several command helpers in the network layer force callers to pass trailing arguments that are nearly always zero or null: the result code when advancing a device's queued commands, and the parent object or optional type filters on similar helpers. Callers should be able to leave these out and get the same behaviour as passing the default. Separately, the channel-removal query compares a channel's device type with a raw byte and probably does not compile cleanly. It should match on the numeric value instead.

Both SendNextCmd overloads take a uint iResult at the end. The list overload looks up the device's queue by the uid from Common.ValueValidate.MakeDevUid. The single-type overload wraps its CmdType in a one-element list. Most callers have no result to report and would only pass 0. Giving iResult a default of 0 on both overloads changes nothing for callers that pass it explicitly. Overload resolution stays unambiguous, because the third parameters still differ: a List of CmdType against a single CmdType. I'm not adding more overloads, since defaults keep one body per signature.

The same pattern applies elsewhere: objParent defaults to null, and LookForAuxChl's chlType and nTypeID get defaults, so those files change together. In the removal query, chl.DevType is probably the DevType.type enum while btDevType is a byte. C# won't compare them implicitly, so I cast the enum to byte. That keeps the match on the numeric device type.

Tests should pin down two things. Calling SendNextCmd without a result behaves exactly like passing 0. Removing channels by device type and ID still drops only the matching channels.